The state snapshot code in the GoTMap example works out a screen-pixel position for every game object it visits, though only map markers use it. That is wasted work per object. The position should be computed only for markers, with the recorded state staying exactly the same.

Inside the loop that records state, the code takes the object's path and then always works out `pixel`. It subtracts the camera position from the object's world position, scales by `pixelsPerUnit` and offsets by half the screen size. Only after that does it check whether the object's parent is in `markerParents`. From what I can see, `pixel` is used only inside that branch, for the on-screen test and the "at (x, y)" text. For every non-marker object it is thrown away.

I'll move the computation inside the `markerParents.Contains` branch, right before the icon lookup. That leaves the marker output unchanged and skips the vector math for everything else. Before moving it I still need to confirm that nothing later in the loop body, past the lines I'm looking at, reads `pixel`. If something does, the variable has to stay where it is. A test should check that the recorded marker strings, both on-screen with rounded coordinates and "off the screen", with or without ", icon" name, come out the same as before.